In the operation grid, the general rule for whether a cell can be edited only checks whether the column has editing turned off. This lets users start editing cells that the row's focus rules say cannot be focused. Editability should follow the same per-row rule as focus, including the click-to-open behaviour of the arrival and departure cells.

Right now IsEditableColumn returns true for any non-null column whose AllowEditing is not DefaultBoolean.False. It ignores rowHandle completely. So the editing decision is made per column, while the focus decision comes from IsFocusableCell, which works per row. The two can disagree. A cell the row won't let you focus can still count as editable, and arrival and departure, which open on a click, don't line up with where they can actually be focused. I'll make the editing rule defer to IsFocusableCell for GridColumn instances. A single rule is easier to reason about than patching AllowEditing per column.

IsFocusableCell takes a GridColumn, so a pattern match is needed. Any non-GridColumn, and null, becomes non-editable. I think that's right, but I should check that no band or other column type depends on this. Once the check is gone, the DevExpress.Utils using is no longer needed.

I also need to confirm that IsFocusableCell still respects AllowEditing=False where that matters. If it doesn't, columns that are explicitly read-only could become editable.

Tests should cover:
- a cell that isn't focusable in a given row is not editable;
- arrival and departure open only where they can be focused;
- a null column returns false.